The road registry in CadasterManager clutters its index handling with explicit int casts on the ushort road index. Every lookup, registration and unregistration does this, which makes simple bounds checks and list accesses harder to read. The code should read cleanly without the casts, and road lookup, registration and unregistration must behave exactly as they do today.

GetRoadByIndex, Register and the unregister path all take a ushort index and cast it to int before comparing it with this.roads.Count or indexing this.roads. C# widens ushort to int implicitly in both comparisons and list indexers, so the casts add nothing. They are noise, and they can make a reader wonder whether the narrowing or widening matters. I am dropping them and leaving the logic alone. That covers the bounds check in GetRoadByIndex, the while loop in Register that pads the list with nulls until Count exceeds the index, and the read and write of the slot.

The one edge case is semantic equivalence. A ushort ranges from 0 to 65535, so it always fits in int, and the implicit conversion gives the same value with no sign issues. Event choice (RoadRegistered vs RoadModified) and RoadUnregistered firing stay the same. No other code needs to change. A test should pin down that an out-of-range index returns null, and that registering at a high index pads the list and fires the right event.